The map tests do not reach the map the way a player does. They open the current region and the group war region by calling the controller's methods directly, and they open the transport's page by calling the icon's click handler. When they do touch something, they name it by its index among all active transforms, which shifts whenever the scene changes. Every map job should go through a touch on the map, naming what is touched by its place in the scene, so the tests cover the real touch handling and do not break as objects come and go.

Right now MapShowsTheSectorsInTheirStatesAndASectorsDetails opens the map and then calls MapController.ShowIterationRegion. GroupWarShowsItsSectorsAndASectorsDetails calls MapController.OpenGroupWarRegion, and OutpostsPageShowsOnlyTheWaresSections calls TransportIcon.OnClick. Only the sector touches go through MapController.ProcessTouch. Even those pass a number from the Touch helper: the index of the sector's transform in GameFixture.Active(typeof(Transform)). So the zoom into a region and the transport tap never run through ProcessTouch, which is the code a player actually triggers. The index also depends on how many transforms are active and in what order Unity returns them. That is not something a player would ever give, and it is fragile.

I want every map interaction to be a ProcessTouch of a scene path. The current region is Game/map/mapRegions/region1/region, and a sector in it is Game/map/mapRegions/region1/sector0. The group war region is Game/map/groupWarRegion/region with Game/map/groupWarRegion/sector0, and the transport is Game/map/mapTransports/amber. I still need to check that the player's command accepts a path argument for ProcessTouch and resolves it to the touched object. Other tests are also moving to paths for pointer handlers, so it probably does. Once no test uses the Touch helper, I can drop it, and the class comment should say the touched thing is given by its path.

I thought about keeping the direct method calls for opening regions and adding paths only for sectors. That would leave the region-zoom branch of ProcessTouch untested, and that branch is exactly what can break the user's path. A direct call can also succeed in cases where the touch would not. So the region is opened by a touch too.

There are some timing edge cases. The transport icon is placed on the map some time after the map opens, and a touch on a path that does not exist yet would fail or hit nothing. So I split that test's steps: open the map, wait until an active TransportIcon exists (up to 5 seconds, with the message "the transport to be placed"), and only then touch the amber transport, all inside WithoutErrors. A touch on a region zooms the map in, and BackToTown currently just toggles the map off. It probably has to zoom the map back out first, the way a touch beside the sectors does, so the next test starts from the default map state. That belongs in the fixture.

Since the tests now go through the real touch path, I also want them to show that the touch did what it should. After touching region1, sector 0 must be active in the hierarchy, which proves the region actually opened rather than just existing. The existing colour checks stay: free for sector 0, conquered for sector 9. For the group war, checking only that a GroupWarSectorDetailsPage is active is weak. I will assert that its unitCount text is "5", which is probably the count the war model gives that sector, so the page shows the touched sector's data.

The tests should pin down a few things. Touching a region by path opens that region with its sectors shown. Touching a sector opens its details page: on the sector details page, adsFreeChangeButton stays hidden when there are too few units, and on the group war page the unit count is correct. Touching the placed transport opens the outposts page with its transport and sell sections. The group war region should still show exactly ten active sectors.